A new game starts with PLAYER_skills as only 25 zeros, but the library rebuilds the skill list from 40 levels. The short string probably breaks or misreads skills when the library is opened. A fresh game should start with 40 skill levels and 25 recipe entries.

The new-game setup builds PLAYER_skills as 25 "0" entries joined by "-". It then copies that same string into PLAYER_recipes. The library works through 40 skill levels when it rebuilds the list, so a fresh save has 15 fewer entries than it expects. The stats only read the first 25, which is probably why this went unnoticed. I lengthen the skills string to 40 zeros and leave a comment saying why. Recipes must not follow that change. They currently reuse the skills string, so I give them their own 25-zero string instead of assigning from PLAYER_skills.

Saves made earlier still hold 25 skill entries. Whether loading them needs padding is something I still need to check. A test should start a new game and assert that PLAYER_skills splits into 40 parts and PLAYER_recipes into 25. It should also open the Library window from a docked station and check that no engine errors are logged.